The "need" (потребность) report form has a button for sending the report to the collective server, but pressing it does nothing. The coverage report already uploads this way. Because of this gap, a school's need for textbooks never reaches the collective database, and the view that reads need reports back per month comes up empty for that school.

Pressing the button should upload the grade-level rows and the subject rows the user is looking at. If a version was already sent this month, the user should be asked to replace it. Both success and failure should be reported clearly.

Today the form builds its grade report into StrExlInfoParll, with StrExlIdParll as the row bound and IdRowPool4Parll marking special rows. It also shows a per-subject grid, either DgvPrdmtAll17 or DgvPrdmtAll13 depending on ChkBoxItog. Nothing pushes either table to the server, and BttMsgSrvData has no Click handler. Elsewhere, BttSeeSrv reads OtchtPotrbParallel and OtchtPotrbPredmet back for a month at a time. It reads columns 5, 6 and 8 as klvis, klvmin and klvnew. The upload has to write what that reader expects.

I'll follow the way FormOtchtObespech sends its own report rather than invent a new flow. First, ProcSrvStandBy runs, and the upload stops with the "technical works" message if SrvDbOnOf is off. Next, it checks both tables for rows with this cardid in the current month and year. Because the reader works by month, two versions in one month would mix together. So if a version exists, I ask the user and then delete from both tables in one command. An upsert keyed on something would not work, because rows from an older version whose subjects have since disappeared would survive. After that comes a final "continue?" prompt.

For the grade table, I start the loop at row 8, as the report layout does, and go to StrExlIdParll - 1. I keep only rows whose column 0 is numeric, since headings and totals put text there, and skip rows flagged 1 in IdRowPool4Parll. Each kept row writes columns 0, 2, 5, 6 and 8 into parallel, prdmtname, klvis, klvmin and klvnew. For the subject grid, the 18-cell layout reserves cells 6, 12, 16 and 17 for totals. So kl00 to kl12 map to cells 1–5, 7–11 and 13–15 in that layout, and to cells 1–13 in the plain one. The cabinet heading row is flagged in IdRowPool17Prdmt at offset 7, as in BttMoveToExlPrdmt, and I skip it. Values that aren't numeric become 0, so blank cells don't break the integer columns.

Every value goes in as a parameter. The parameter names carry the row and column (for example @p8_5 and @s3_12), so one batched command can hold all the rows. That means one round trip and one error path. I considered a per-row ExecuteNonQuery and rejected it: a failure halfway would leave a partial report on the server for this month, and the existence check would then report it as a complete old version.

There are edge cases. If the grid is empty and no grade rows qualify, the StringBuilder stays empty. Executing an empty command will probably fail and show the error message, which is acceptable but worth a look. Also, the IdRowPool17Prdmt index relies on that array being filled for the grid shown. I'll use the same flag array for both the 13 and 17 layouts, as the export does, though that needs checking. On a failed write of the report I close JobConStr if it is open, show the first 150 characters of the error, and write 250 characters to the log when LogEnabled is set.

A test should send a report and then open BttSeeSrv for the current month. The grade figures in klvis, klvmin and klvnew should match columns 5, 6 and 8. The subject quantities should match in both ChkBoxItog modes, with no totals columns leaking into kl fields. Sending again in the same month should prompt for deletion and leave exactly one version. Declining the prompt should leave the old version untouched.